In the Facebook SDK system, the login callback that goes on to send an invite is called HandleLoginResult2. From that name nobody can tell how it differs from HandleLoginResult, so callers and readers have to open the code to find out. The handler should be renamed so its name says that it logs in and then sends the invite. Every reference, comment and test should use the new name.

Login takes a callback and passes it to FB.LogInWithReadPermissions. The comment above that call says that without a callback nothing sets IsLogin, so callers should pass one of the two handlers. Both handlers check the result the same way: no error, not cancelled, and a non-empty RawResult. The second one is the one Invite passes to Login when the user is not logged in yet, and the invite is then sent from it. The suffix "2" hides that. I'm renaming it to HandleLoginResultThenInvite. I'm not merging the two handlers behind a flag, because Login takes a plain callback and two named methods fit that shape better.

This is a rename only, and the behaviour stays the same. I update the method, the call in Invite's else branch, the comment in Login, and the summary on Invite. The test that feeds an error answer to this handler needs the new name. It should still check that IsLogin stays false, that the last event is FBLoginOut, and that no invite request goes out. Any other callers elsewhere in the project still need a search.